Sorting the device list by the consumables posting result or the consumables posting time gives the wrong order. Both columns sort by the stored consumable-posting values, not by the counter-posting values that the consumables columns actually display, so the order does not match what users see. This helper also no longer builds: the connection-type sort column and the ascending/descending order values now go by new names elsewhere. The device list should build again, and sorting and searching by connection type and by consumables posting should follow the data each column shows.

This helper turns a SortColumn and a direction into a DbOrder, and builds search WHERE clauses from localized enum names. Right now ConsumablesPostingResult maps to DeviceBaseInfo.post_consumable_result and ConsumablesPostingTime maps to post_consumable_result_time. AlertsPostingResult and AlertsPostingTime map to those same two columns, so two different UI columns sort the same way. What the consumables columns show is the counter posting outcome, which lives in post_counter_result and post_counter_result_time. The test that seeds DeviceBaseInfo writes post_counter_result, which confirms that column exists. I'm pointing the consumables cases at the counter columns. The alerts mapping sits right beside them and probably needs its own look too.

The other two edits follow renames made elsewhere. The SortColumn member that stands for the connection_type column is now ConnectionType, not ConnectionStatus. That name fits better, since RegisterationStatus already maps to the separate connectionStatus field. I'm updating both uses: the AddWhere<ConnectionType> search clause and the case that returns DeviceBaseInfo.connection_type. OrderType now spells its members ASC and DESC, so the Convert overload that builds the DbOrder has to use those. I'm renaming references, not adding compatibility aliases, because the enums are internal and aliases would leave two spellings around. I still need to check that every other switch or lookup on SortColumn.ConnectionStatus in the project gets the same rename.

A test should sort a small set of DeviceBaseInfo rows by ConsumablesPostingResult and ConsumablesPostingTime. It should check that the order follows post_counter_result and its time, not the consumable columns. It should also check that a search matching a localized ConnectionType name filters on connection_type, and that both directions produce the expected ascending and descending order.